The test harness leaks state from one run into the next. When a window closes, it leaves a saved packet beside the program, and the next test start draws that packet. A killed socat also leaves its pty link behind, so a later run finds a stale device path. Each test should start clean, without leftover packets or links, so that results do not depend on what an earlier run left.

Setup currently creates a fresh temporary registry directory and points MELVONEX_REGISTRY at it. That isolates registry state, but the program also keeps a "default.osc" file beside its own assembly. A window that closes writes a packet there, and the next start draws it. I'll find the assembly's directory from GetType(mainwin).Assembly.CodeBase as a local path and delete that file during setup. File.Delete does nothing when the file is missing, so no existence check is needed. The socat wrapper also has a problem. Dispose calls Socat.Kill, which probably sends SIGKILL, so socat never gets to unlink its link. The following WaitFor then waits up to 5000 ms for a file that stays, and the next constructor's File.Exists check passes at once on the stale link, before the device is really there.

Instead of Kill I'll run "kill" on the socat pid, which sends SIGTERM and lets socat clean up. I'll keep the WaitForExit and the link wait as they are. As a fallback for runs that still crash, the constructor deletes LinkPath before it starts socat. A test should run two device sessions one after the other on the same link name and check that the link is gone after Dispose. It should also check that a start following a closed window shows no restored packet.